The weather sound test finds the rain by looking for the single playing audio player under the client node. That breaks if another sound is also playing, or if players are not kept there. The test should check the rain's own source: that it loops while raining and stops when the weather turns to snow.

Right now the test sends weather "RainLight" and scans client.Node.Children for the one AudioStreamPlayer that is Playing. It then checks that the player's AudioStreamWav loops Forward. After "Snow" it checks that the same player stopped. The Single(p => p.Playing) lookup is fragile. Any other playing background sound throws it off, and so does any change in where Sound parents its players. It also never proves that the player it found is the rain's. Sound already keeps its background sources in a private static dictionary, bgSounds, keyed by background id. So I read that by reflection (NonPublic | Static) and take the entry for SoundMn.RAIN. Adding a public accessor only for tests would be the alternative, but I would rather not widen Sound's surface.

The test should pin three things. The rain source reports isPlaying after the rain packet. Its clip.stream is an AudioStreamWav with LoopMode Forward. After the snow packet, that same source object is no longer playing. This needs System.Reflection imported, and it relies on the rain entry existing once the rain has started.